Calling EnterLocation with an id that has no location config currently tears down the current location before it fails, which leaves the game with no usable location. An unknown id should be rejected up front so the player stays where they are, and a test should check this.

Right now EnterLocation calls LeaveLocation("leave") first. It then resets level_stats and arena_num, sets curr_loc_id, and only after that calls conf.Get<ProtoLocation>(id) inside the Location.Assemble call. If the id is unknown, conf.Get probably throws, but by then the old location has already been left and curr_loc_id has been overwritten. Whatever catches the exception finds the game in a broken state. The fix is to fetch the proto first, before anything has changed, and pass that proto to Assemble. An explicit existence check would also work, but it would duplicate whatever conf.Get already does on a miss, and it would make two lookups. Doing the lookup first keeps a single lookup and lets the existing exception cover failure.

I also need to update the doc comment to say that an unknown id throws and the current location stays. The town test should capture curr_loc before the bad call. It should then assert that EnterLocation with "@location/none" throws, using ThrowsAny because I don't want to tie the test to a specific exception type, and that curr_loc is still the same town. After that, the rest of the test's existing assertions on the town should continue to hold.